The Customer data loaders mishandle credentials and errors. A password containing a semicolon gets cut short or misread instead of being used whole. Wrapped errors carry a Source naming the logging helper rather than the loader that failed. If the exception log can't be written, that file error replaces the wrapped one the caller expects. The page also hardcodes "sa" and an empty password instead of reading them from configuration.

Each of the three loaders builds its connection string by pasting sUserName after "User ID=" and sPassword after ";Password=". A ";" or other special character in either value breaks the key/value parsing. Escaping by hand in three places is fragile. Letting SqlConnectionStringBuilder set UserID and Password quotes each value correctly and keeps the fixed server and database text unchanged. In the error wrapper, Source is built from m_sClassName and m_sMethodName, so it names the helper ("[public void LogAndThrow()]") rather than using the sClassName and sMethodName that describe the loader that failed. The log write uses File.AppendText with nothing around it, so an unopenable path throws an IO exception instead of the wrapped one.

I'll wrap the write in a try and ignore failures there, because logging is secondary and the caller depends on the InnerException. The page gets DbUserName and DbPassword from appSettings. Tests should check that GetData_Using1Query with the password "pa;ss" still returns the 8 flat rows. Source should name the failing loader. With a directory placed at the log path, the thrown Exception should still wrap a FileNotFoundException.